The critical-value bars on the one-sample t test graph are placed at the array index of the nearest t point, not at that point's x on the curve. So they do not line up with where the p-value shading bounds are drawn. The bars should stand at the curve's actual x for -t* and t*, so both markings agree.

At present pointIndex walks _tDistributionGenerator.distributionXValues, finds the entry nearest to t and returns that index as an int. The bars are then drawn with the index as their x. The curve's own points have their own x values in the target series, which is probably how PValueManager places its bounds. So the bars and the shaded region can disagree. The fix is to keep the nearest-index search and return _targetSeries.pointValues[nearest].x as a float. Computing the x from t directly would not match the plotted curve. The two lists probably share indexing, which I should confirm.

To get _targetSeries, CriticalTValueFinder will derive from SupplementalGraph instead of MonoBehaviour. The scene builder then has to pass _targetGraph = tGraph and _targetSeries = tSeries, and callers of pointIndex must accept a float. The test should look up each bar's x in the curve, map it back to distributionXValues, and expect ±t* to one decimal. It should cover the "<" case too, where t* comes out negative (-1.7959 for df 11).